The flight tests leave several autopilot and failure behaviours unpinned. A large heading change on the autopilot is never checked for holding altitude through the turn. A fast airliner such as the a320 at about 290 kt is never checked for following a lower selected altitude rather than climbing away. The helicopter is never checked for having no autopilot drawer. The Engine Fire entry in the host's failure list is never checked for showing as selected while the fire burns and clearing once repaired. Revival after leaving the city grid is checked only loosely. Tighter tests are wanted so regressions in any of these surface.

The autopilot test engages the hold modes, waits 30 s and then checks altitude within 10 m, airspeed within 8 km/h and heading within 3° of the target. It never moves the heading target far enough to force a real turn, so the case where a banked turn bleeds off or gains altitude goes untested. Right after the short hold I will record the current altitude as `level`, press the heading arrow upward for 2.3 s with `Arrow("HEADING", 1, 2.3f)` to swing the target round, and wait 90 s. Then I assert that the gauge heading is within 3° of `drawer.HeadingValue` and the altitude is within 10 m of `level`. I compare against the drawer's own value, not a number I compute, because the arrow's rate is the drawer's business. I also add a 20 s wait before the existing heading assertion so the heading has settled before it is checked and before `level` is read. Otherwise leftover heading error could run into the turn.

The second gap is the a320. Its altitude hold at high speed is the scenario where a weak hold lets excess energy carry the aircraft upward instead of down to the selected altitude. I fly it, warp it to 800 m at z = -9000, and set the rigidbody velocity to 150 m/s along z, which is roughly 290 kt. After half a second I open the autopilot drawer, enable ALTITUDE and SPEED, and hold the altitude arrow down for 5 s. After 45 s the altitude should sit between 350 and 700 m. The band is deliberately wide. It proves the aircraft went down and did not climb away from 800 m, without tying the test to the exact descent profile or to how far the arrow moved the target.

The helicopter has no autopilot, so its HUD should not show the drawer at all. After `Fly("bell_206")` I assert that `Hud + "DrawerAutoPilot"` is not active. This catches a drawer left on from the previous aircraft in the same test, which is exactly the order the test runs in.

For failures, the engine test already checks the RPM, the particle effect and the blinking EngineFire icon. It does not check the host-side failure list, where a selected entry shows its `BkgSelecaoOn` child. I look it up with `HostCommands.Find(Failures.Trim('"') + "Engine Fire/BkgSelecaoOn")`. The trim is needed because `Failures` is probably a quoted path meant for `Scene.Do` commands, not a bare find path. The child must be active after the fire is triggered and inactive after the repair. That places the assertions beside the existing fire-on and fire-off checks, so the UI state is pinned at both ends.

The grid-edge revival test currently accepts any z below 9000 and any altitude of at least 290 m. That would pass if the aircraft came back far inside the grid or much higher than where it left. The intended behaviour is to return just inside the edge at the height the aircraft left. The warp puts it at 300 m. So I tighten the checks to z between 8500 and 9000 and altitude between 290 and 310 m, and update the comment to say so. The heading check of south within 1° stays as it is.

No production code changes here. If any of these new assertions fail, that points at the game code rather than the test. Every block still ends with `Scene.NoErrors()` as before.